Every place that reads a row of a settings query has to reach the row-reading and child-finding helpers through an extra qualifier or namespace prefix, such as Util.Util.GetFieldValue or weldetro.Util.GetAllChildren. Some files also carry using directives they do not need, like the static import of ConfigDialog in the weather settings code. The helpers should be reachable as plain Util.Something from every file without any using directive. Callers then read consistently, and the leftover imports can go.

Today the weather dialog reads the wind direction, wind strength, turbulence, temperature and atmospheric pressure rows by calling Util.Util.GetFieldValue(r, "value"). It then feeds the parsed float into each slider. Strength is divided by 0.44704 to show mph from stored m/s. Turbulence is multiplied by 10. Direction, temperature and pressure are passed through unchanged. The file also has a using static ConfigDialog that nothing here seems to rely on, though I still need to confirm that no member of ConfigDialog is used unqualified before I drop it.

The cause is where the helpers live. They sit inside a namespace or nested class, so callers spell out the doubled name or weldetro.Util. I'm replacing that with a single static class Util in the global namespace. It holds GetFieldValue and its int, float and bool variants, GetAllChildren, FindChildByName, the hash helpers and the vector conversions. Several of these are extension methods on weldetro.json.rows, GameObject and string, so any file can call them without a using directive. A using alias would only move the mess around. This file keeps the explicit static call form, so its behaviour is unchanged. GetFieldValue returns string.Empty for a missing field, which means float.Parse still throws on a missing value, just as before.

Every other Util.Util caller and weldetro.Util caller has to be rewritten the same way. That covers the slider, switch and weight readers, the mesh template code and the three-point light setup. Aliases such as using Util = weldetro.Util and using weldetro.Util must go, or they will clash with the global class. A test should load a stored 4.4704 wind strength and expect the slider to show 10. It should load a turbulence of 0.35 and expect 3.5. It should also check that GetFieldValue returns the empty string for a missing field.